When every matching platform at the starting station already has a train standing at it, getStation still returns one of those occupied platforms. A new train then gets placed onto a track that already holds another train. Instead, getStation should report that no platform is available.

Right now getStation goes through platforms and skips any that don't take the given PlatformType or don't lead from `from` to `to`. It returns the first free one it finds, checking each with isOccupied. While it loops, it also keeps the first matching platform as `found`, whether or not that platform is occupied. If no free platform turns up, it returns `found`. So the "preferred free" behaviour quietly falls back to an occupied platform. Since the caller places a new train on whatever platform it gets, two trains can end up on one track.

The fix is to drop that fallback and return null when no free matching platform exists. The doc comment should also say the platform must be free. The method was already documented as able to return null, but callers probably never saw it in this case. I need to check each caller so that a null result means "don't spawn yet" or "try later" and not a null dereference. A test should fill every matching platform, then assert that getStation returns null and that no extra train appears.